Many transfer tests repeat the same steps: build a transfer in the test scenario, call Transfere, save it, and sometimes set a custom amount first. The scenario should give tests a single call that returns an already transferred and saved transfer, with an optional amount. Setups then get shorter and can't skip a step or save something different from what was transferred.

Right now the scenario's NovaTransferencia always sets Valor to 250m. So a test that wants another amount, like the card-payment setup that needs 600m, overwrites Valor afterwards. Every test that needs a persisted transfer then calls Transfere and Salva by hand. I'll add an optional valor parameter to NovaTransferencia with default 250m, so existing callers behave the same. Then I'll add a helper that builds the transfer, calls Transfere, and returns what Salva returns. Returning Salva's result means callers get the persisted instance, not just the object they built.

Tests that repeat the three-step sequence should switch over. That includes the card-payment setup and the update and date-change tests, and other test files probably need a look too. In the date-change test I'll also tighten the assertion from Contains to Same against Single(). That pins that AlteraData leaves exactly one stored transfer and that it is the reloaded instance, not a duplicate.